The helpers that report whether a resource parameter zone is active, what type it has and what label it shows look up their registry keys by names that do not seem to match the current resource registry key definitions. The file also imports a namespace that appears to be stale. These helpers need to read the right resource keys again, with no change in behaviour. The code has to build, and each resource zone must keep showing its configured label and type. The matching task-zone helpers and the zone lookups elsewhere need the same alignment.

Right now `Parametre_Actif`, `Type_Parametre` and `Label_Parametre` each pass the `Configuration_General` chapter and `Ressource` sub-chapter to `SysRegistre.Get_Valeur_Registre`. The key is the first resource zone key plus `p_intNumZone - 1`. The first label key is named `Libelle_ZP_01` and the first type key `Type_ZP_01`. The resource key enum probably names these first members `Lib_Param_1` and `Type_Param_1` now. The `DirectPlanning.My.Resources` import looks unused here and probably no longer resolves. That leaves the file out of step with the key definitions.

I am keeping the offset arithmetic and only swapping in the correct first-member names. The zones still rely on the keys being consecutive from the first member, and the comment should name the new first key. Elsewhere the code builds a resource key from a raw integer, as in `(eCleSysRegistre_Ressource)(16 + n - 1)`. That would also work, but it hides which key is meant and breaks silently if the enum is reordered. The named first member keeps the intent readable.

Behaviour must stay exactly as it is. Any non-empty label, even one of only blanks, makes a zone active, and an empty label gives `string.Empty`. `Type_Parametre` still unboxes the stored value as `long` before casting to `eNumTypeZone`, so any other boxed type still throws `InvalidCastException`. Zone numbers are 1-based, so zone 1 must read the first key itself. The other changes follow the same pattern. The task-zone helpers move to `Label_Parametrable_1` and `Type_Parametrable_1`. The ZCM lookup currently uses a `eCleSysRegistre_Taches` member under the `Ressource` sub-chapter and should use `eCleSysRegistre_Ressource.Type_Param_1`. Both the ZCM and ZCT lookups gain an explicit `long` cast before `GetNumDonnee`. The matching stale imports go as well.

A test should pin down that zone 1 reads `Lib_Param_1` and `Type_Param_1`, and that zone 3 reads the first key plus 2. It should also cover that a blank-only label counts as active, that an empty label returns an empty string, and that a type stored as a non-long value still throws.